The touch-blocks-mouse filter can get stuck. If a finger touches down while the filter is on, and then lifts while the filter is off, the filter probably never hears about the lift. Once it is switched back on, mouse events stay blocked for good. A lift seen while the filter is inactive should still release that finger.

Binding loading needs the same care. When a group holds two touch bindings of the same priority, the second should be refused with a logged warning instead of failing the load. Saving an empty group should add nothing. Both behaviours need tests.

The blocking test resolves TouchBlockMouseFilter, switches it on, and checks how mouse holds are delayed while a finger is down. What it does not cover is a lift that arrives while the filter is off. My guess is that the filter only updates its set of active fingers while Active is true. A finger that began under the filter and ended while it was off would then stay in the set. After the filter is re-enabled, that stale entry keeps eating mouse events. The fix probably belongs in the filter: it should track lifts even when inactive, or drop its finger state whenever Active changes. I still need to check which of the two matches how the filter is wired into the input system.

For the test, I keep the resolved filter in a local so I can toggle it. Finger 3 begins, the filter goes off, the finger lifts with the same lift phase the earlier part uses, and the filter goes back on. I take the current event count and run a few frames. The test then only asserts that the mouse target received new events. That is deliberately loose, because it pins down that nothing stays blocked without fixing exact event strings. Those strings depend on the hold change elsewhere, where a button released in the same frame no longer gets a hold.

On the binding side, the serializer test saves one touch group. I want it to hold two RawTouchActionBinding entries for the same receiver and action, both at priority 5. Subscribing the second should be refused, and Host.Log should carry a message containing "Can not subscribe bind". The final call list should still show a single "touched Began", and the existing ordered assertion already covers that. I also save a null list as an AxisActionBinding group named "Empty". The loader then has to cope with an empty group without adding bindings. The touch group names stay exactly "Touch".

These tests sit next to the axis and virtual-button unsubscribe fixes. Those fixes make the send mode and the button mask survive while the target still listens to another axis or button, and they are covered by their own tests.